The airstrike enemy doesn't work: its weapon, the airstrike manager and the subzones all throw as soon as they are used. Any level with a radio enemy stops when the enemy starts attacking. What we want is an enemy that calls a strike, and one second later a bomb lands on the ground under the player, plus a few more bombs in the other subzones of the player's zone. The strikes near the player should hurt the player, and the ones elsewhere should not. We also need a test in the enemy attack tests that pins this behaviour down.

Right now AirstrikeWeapon, AirstrikeManager and AirstrikeSubzone are only shells. Every method and getter body throws. That covers WeaponStart, StartAttack, the attack coroutine, bomb spawning, the manager's position picking, and the subzone's trigger tracking. An enemy carrying this weapon fails the first time the update manager starts it. So the feature isn't missing one piece. The whole flow has to be filled in, and then covered in the enemy attack test class next to the gunner and summoner cases.

The flow I'm going for works like this. StartAttack restarts an attack coroutine. The coroutine marks its targets immediately and spawns the bombs after airstrikeDelay. The first target is the point on the ground found by raycasting down from the player with playerStrikeLayerMask, up to PLAYER_STRIKE_UNDER_CHECK_DIST. If nothing is hit, it falls back to the player's own position. The other targets come from the manager, which only picks subzones that don't contain the player. It limits itself to the player's zone when the player is in one. Subzones track the player with trigger enter and exit, accepting either the Player tag or a body tagged Player. Bombs go through ProjectileBase.CreateProjectile so they pool the same way shots do.

Marking the targets up front, not at landing time, is deliberate. The player gets the delay to move off the mark. I also chose fixed markers over random points in a box. A subzone uses its AirstrikePosition markers when it has any, and only falls back to a random point on the box floor when it has none. That gives level designers control. There are a few edge cases. With no manager in the scene, only the player strike lands. If the player is in every subzone, there are no candidates, so the manager returns an empty array instead of indexing into an empty list. StopAttack has to stop the coroutine as well, or a stopped enemy could still drop bombs.

For the test, I'm adding an airstrike flag beside stunnable, circular and summoner. When it's set, the gunner prefab gets an AirstrikeWeapon under the head and nothing else. I'll also register a Test/Bomb prefab: an explosion projectile that damages only the player, 30 damage, radius 3, masked to the player layer. The scene needs a ground collider, a rigidbody on the player so trigger callbacks fire, and a zone with two subzones. So BuildLevel takes an optional scene callback, invoked inside the existing setup before the wave spawns. That way the other tests stay unchanged.

The geometry decides what the test can assert. The player stands at (6, 0, 8) and the ground's top face is at y = −1, so the player bomb should start at exactly (6, −1, 8). One subzone is centred on the player. The other sits at x = −10 with two markers, both at x = −10. Because the first subzone contains the player, both extra bombs have to come from the second one. The blast centre is 1 below the player, so falloff gives 30 × (1 − 1/3) = 20, and health should end at 80. The distant bombs are well outside radius 3 and add nothing.

So the test waits until a bomb exists, with a 240-frame bound. Then it checks that there are three bombs, exactly one at the under-player point and two at x = −10, and that the player is at 80. Together these cover the raycast, the subzone exclusion, the marker choice and the damage. I'm assuming the falloff is linear from what the number implies. That still needs checking against the explosion code.